Several methods in this surface code rely on generic local names such as `num` and `flag`. The same name stands in turn for a cache slot, a curve-list link, a vertex-list link, a tree node index, a point distance and a "may we use the cache" decision. That makes the tree walks, the list traversals and the iso-curve cache check harder to read and review than they need to be. I want each of these locals to carry a name that says what it holds, so the intent is plain at a glance. Behaviour must not change at all.

Today the file reuses `num` in many unrelated roles. In the recent-surface-cache insertion loop it is the source slot whose entry moves up by one before the new `IwAltSrfCache` goes into slot 0. In the two list-gathering routines it is the current link in a singly linked list: it starts from the aux data's `m_lCurveList` or `m_lVertexList`, follows `m_lNext`, and stops at -1. In the three stack-based tree walks it is the node index just popped from `pStack` or `rStack`. That index is then passed to `GetNodeAuxDataType`, `GetNodeData` and the child getters, and in the search routine it is also the return value. In the point-at-corner code it is a double holding the distance from `crTestPoint` to each of the four corner points. Finally, in the iso-curve routine, `flag` records whether the cached boundary curves can be reused.

None of this is a bug. The names just force the reader to work out each role from context. The distance case is the worst. The same `num` is assigned four times, compared against `dDistanceTolerance`, and stored as `m_dSolutionValue`, so "this is a distance" only becomes clear after reading the call on the right. In the tree walks, `num` sits beside `nodeData`, `child1OfNode` and `child2OfNode`, and it is easy to confuse the node index with the data index.

The plan is a pure rename to names that state each role: `sourceSlot`, `curveListIndex`, `vertexListIndex`, `nodeIndex`, `distance` and `cacheUsable`. I am not restructuring anything. I could fold the four corner checks into a loop, or compute `cacheUsable` as a single boolean expression. Either would touch control flow and make review harder, and the goal here is only that the existing logic reads clearly. The single reused `distance` variable stays reused, as before, so there is no change in shape. The tree-walk variable becomes `nodeIndex`. I need to check this does not collide with anything in those methods: they take `topNode`, while the list-gathering routines already use a `nodeIndex` parameter. The list routines get `curveListIndex` and `vertexListIndex`, so there is no clash there either.

For the iso-curve check, `cacheUsable` matches what the three conditions test. The domain minimum and maximum deltas must have squared length no more than 1E-24, and `d3DTolerance` must not be smaller than `m_dIsoCurveTolerance`. The existing comment about tolerance reuse then reads naturally. The same variable is used later to decide whether the new curves get stored and `m_dIsoCurveTolerance` gets updated, so I rename that use too.

Edge cases are only about the rename being complete. Every read and write of each old local must move to the new name, including the `return` in the marked-node search and each `m_dSolutionValue` assignment. Otherwise the code either will not compile or, in the worse case, picks up a different variable of the same name. These names are method locals, so nothing outside the file depends on them. Other `num` uses elsewhere in the file that I do not touch stay as they are.

Tests should show that nothing moved. The existing tests for the tree queries, the corner-point solutions and iso-curve caching should pass unchanged. If coverage is thin, a useful test would check that the cache is reused when the domain is identical and the tolerance is looser. It would also check that a tighter tolerance or a shifted domain regenerates the curves.